Several test methods in the MSAna.Tests suite carry leftover "// Job N" comments, numbered 1 through 15 across three test files. These labels explain nothing about what the tests check, and the descriptive test names already say what each test covers. Remove the numbering so the tests read cleanly and the labels stop drifting out of sync as tests are added or moved.

Every [Fact] or [Theory] in these test classes has a "// Job N" comment just above it. In this file they are Jobs 11 through 15, on tests such as AnnotatorLabelsBAndYIonsAndBreaksThemDown and ChemistryHelpersComputeMassesAndBounds. The other two test files carry Jobs 1–5 and 6–10. The numbers probably track some earlier work split that no longer means anything to a reader. The method names already describe the behaviour under test, so the comments add nothing and will go stale.

I could rewrite them into real descriptions, but the names are already descriptive, so I am deleting them outright. The change is comment-only, and the attributes, method bodies and asserts stay as they are. To be consistent I have to clear all fifteen labels across the three files together, not leave some behind. No new test is needed. The useful check is that the suite builds and every test still runs and passes unchanged, which confirms nothing but comments was touched.